A custom key binding stops working once the level is restarted: after rebinding throttle away from Equals, a restart should leave the player's binding in force, with T still raising throttle and Equals staying inert until input is reset.

The existing rule test rebinds throttle within one session, checks that Equals no longer moves throttle off 0.001 and that T pushes it above 0.2, then sends ResetCInput and checks Equals works again. Nothing covers a restart, and that is where the binding gets lost. My guess is that ClickedRestartLevel rebuilds the input objects, which then start from the default mapping instead of the player's one. I still need to look at where bindings are loaded before I choose the fix. Restoring the binding once when the scene loads looks more robust than patching individual key handlers.

The test should restart through InputGUI ClickedRestartLevel, run 400 frames, and dismiss the First Calibration dialog. After the restart it has to fetch PlaneBody.com again, because the old reference probably points at a discarded plane. It should then press Equals and assert throttle stays at 0.001, and press T and assert throttle rises above 0.2. Running ResetCInput afterwards also shows that Equals is restored on the restarted plane.